The exit-tip popup's event handlers carry leftover names that no longer match their controls. The form's load handler is named after a "TimerForm", and the countdown handler is named "timer1" although the timer is timer_close. This makes the popup hard to read and search. The handlers should be named after the form and the timer they serve, with behaviour unchanged.

ExitTipForm wires its Load event to TimerForm_Load, and timer_close's Tick to timer1_Tick. Both names look copied from other forms or from designer defaults. They no longer describe what they handle. Anyone looking for the ExitTipForm load logic or the timer_close tick would not find it by name. This belongs with the other naming fixes in this tidy-up, such as the pictrue/thumbnail and iRightX/iLeftX renames. I rename the handlers to ExitTipForm_Load and timer_close_Tick, which follow the FormName_Event pattern already used by ExitTipForm_FormClosing.

Each handler is wired in InitializeComponent inside the same file, through this.Load and timer_close.Tick, so I update those subscriptions in the same change or it won't compile. The handlers are private, but I still want a project-wide search for the old names to be sure nothing else refers to them. Behaviour must stay identical: 30-second countdown, 1000 ms interval, first tick "0:29", OK at zero. Any test should only confirm that the form still loads and still auto-confirms when the countdown finishes.